The client service that answers which applications and paid add-ons this installation has enabled no longer builds against the shared enum definitions. Its checks refer to application and service member names that do not match the current enums, one check refers to an application value that is no longer defined, and the method that every check relies on to fetch the software information is missing. The class should compile again. Each check should test the correct bit. The software information should be fetched from the backing service once per instance rather than on every question, because pages ask these questions many times.

Every public check in this class, such as HasWorkFlow, HasSelfConnected, HasAccessPayrollService and GetOrganizationName, calls GetSoftwareInformation() and then reads one property: ValidApplications, ActiveService, SoftwareType or OrganizationName. The checks use names like ApplicationEnum.WorkFlow, ApplicationEnum.SelfConnected and AdditionalServiceEnumeration.Payroll, Reception, Location and Sms. The shared definitions now name the services with a Service suffix (LocationService, ReceptionService and so on). The applications are now WebWorkflow and Self, which the user-level code elsewhere also uses. The only fix that keeps each check on its bit is to point each one at the current member name. I do not want to reintroduce the old names in the shared enums, because the other code has already moved to the new ones.

HasAutoCollectSystem tests ApplicationEnum.AutoCollectSystem, which I can't map to any current member. I'll drop the method instead of guessing a bit. Any callers of it still need a look, and they must be removed or reworked in the same pass.

GetSoftwareInformation itself needs to exist. I'll make it private and return a DtoSoftwareInformation from _service, kept in a per-instance _softwareInformation field through a null-coalescing assignment. That matches the per-instance caching the serial number already uses, and it avoids a round trip for each check. I need to confirm that the _softwareInformation field and the _service dependency are declared in this class. The null check only caches a non-null result, so a service that returns null will simply be asked again on the next call. I think that is acceptable, though it means a null result would make these property reads throw. The newly added None = 0 on AdditionalServiceEnumeration is not tested with HasFlag here, which is good, because HasFlag with zero is always true.

A test should fake the service and assert two things: each Has… method returns true only when its own bit is set, and several calls on one instance hit the service exactly once.